Several spots in the main window code, and a few related files, carry redundant casts, unused locals and needless initializations. One handler takes a plain object and casts it back to a string. This clutters the code and hides real types. Tidy these up without changing behaviour.

DisplayUpdateMessage takes an object and casts it to string, and its comment says it arrives through Action<string>. Since that delegate already supplies a string, the parameter can be typed string and the cast dropped. The comment then explains nothing and goes too. I still need to check the call site that builds the Action<string> and confirm it still binds once the signature changes. The (IEnumerable) cast on LoadBuildStyleProfiles is probably redundant if that method already returns something enumerable. ItemsSource takes an IEnumerable, so that should compile, but I'll check the return type.

In the other files the same cleanup applies. `new LineRange()` feeding an out parameter is overwritten before use. Vector3D is assigned twice where once is enough. There is a double int cast, a temporary before a return, and unused shell/da locals. None of these should change runtime behaviour. The build succeeding and the update dialog text staying the same is the main thing to confirm.